The GetBulk repetition count of 100 is hard-coded separately in several SNMP walkers and table readers. Tuning it means hunting down every literal, and the copies can drift apart. The maximum repetitions per bulk request should come from one shared setting that all callers use.

In this walker the literal 100 appears twice: once when the first request is built and again when the request for the next column is built inside the callback. In both places the logic is the same. SNMP v1 gets one non-repeater and zero repetitions, and v2 and later get zero non-repeaters and 100 repetitions. Other walkers and table readers carry the same 100, two of them as a bare argument to TranslateRequest. I am pointing every one of them at a single constant, SnmpUtils.GET_BULK_COUNT. I prefer this to a per-context or per-call parameter because no caller needs a different value today, and one constant keeps the change mechanical.

The v1 branch has to stay exactly as it is, still zero repetitions and one non-repeater. The constant must keep the value 100 so behaviour does not change. The comments that quote "100" should probably be checked to see whether they still hold. A test should check that a v2 request carries the constant as its max-repetitions value and that a v1 request still carries zero.